The hotel defect attribute view model, like several other view models in the framework, has property setters that call per-property "changing"/"changed" hooks that nothing declares. The module should build again, and those hooks should remain optional extension points for custom logic.

The view model in the HotelDefectManager namespace exposes HdaId, LookupCode, AttributeName, AttributeShortCode, Description and AttributeDetail. Their setters probably follow the same pattern as the other view models: call OnXChanging(ref value) before assigning and OnXChanged() after. Those hooks are not declared anywhere in the class, so the calls do not resolve. I could remove the calls from the setters instead, but that would remove the point where a companion partial file can validate or coerce a value. Declaring them as partial void methods keeps that hook. When nothing implements them, the compiler drops the calls, so unimplemented hooks cost nothing.

Each declaration's parameter type has to match the property type exactly. Here all six are string, so ref string works. The same approach applies across the OfficeHazOcc, JSA, Marine, Voyage, WorkPlanning and HazOcc view models, where some properties are int? or bool?. I still need to confirm the class is declared partial and that each hook list covers every setter. The main check is that the project compiles cleanly. A small test should set each property and confirm the stored value and the property-changed notification behave as they do today.